When one item in a restore fails to download, the restore carries on as if nothing went wrong. The download step for that item can time out or throw, and this is only written to the log. The remaining items are still downloaded, and the restore phase still runs on whatever happens to be in the local restore folder. After a timeout, the download process is also left running. A failed download should stop the restore cleanly, log which item failed, and skip the restore phase. Otherwise users get partial or corrupt restores with nothing to tell them so.

Today `CallRestoreCommand` returns nothing. It starts the restore process, polls it in a loop, and once its wait counter runs out it cancels the error and output reads, logs "Timeout error. Restore Failed.", and breaks out. The process itself is never stopped; `p.Close()` only releases the handle. Any exception is caught and logged. The loop over `FinalRestorePathList` checks only `RestoreCancelled` after each call. So the caller never learns of a failure, and the later block guarded by `RestoreCancelled == false` writes "Restore Initiated" and goes on to the PST handling no matter what happened.

I'll have `CallRestoreCommand` return a bool. The success check can use the counter that the loop already keeps: from the `count <= 60` reading, the timeout branch is probably the one that fires once `count` goes past that limit, so that comparison tells a normal exit from a timeout. The catch block returns false. In the timeout branch I'll also call `p.Kill()` so the process doesn't keep downloading in the background while the restore is being abandoned. If `Kill` throws because the process has already exited, the outer catch still logs it and returns false. That's acceptable, because the wait had already run out by then. I'd rather use this result than add another shared flag like `RestoreCancelled`, since a per-call return value keeps the failure tied to the item that caused it.

In the caller I'll keep a `downloaded` flag that starts as true, so an empty path list still reaches the restore phase as it does now. After each call, a user cancel is checked first and keeps its existing message. Otherwise, a false result logs an error that names the failing `restorePath` and breaks out of the loop. The cleanup after the loop, such as deleting the restore list file and `PreferencesView.SendEventToService()`, stays as it is. The restore block then needs both `RestoreCancelled == false` and `downloaded`.

Tests should cover several cases. A timed-out item should kill the process, stop further downloads, log the path, and never write "Restore Initiated". An exception should likewise count as a failure. When all items succeed, the restore should still run. When the user cancels, cancel handling should win even if that same call also failed.